The mod's reflection binding flags are written out again at every field lookup. Its name, version string and description are hard-coded in the console command text. Each edit means hunting down every copy, so they drift apart. One shared definition should serve the mod everywhere.

In the damage patch, right now I read the private `m_lastGroundPoint` and `m_lastGroundNormal` fields from `Character` by reflection. Each lookup spells out `BindingFlags.Static | BindingFlags.Public | BindingFlags.Instance | BindingFlags.NonPublic` inline. The terminal command also hard-codes "Stats Logger (by selvevo)", "[1.2.2]" and "Stats Logging for your Characters!". When I bump the version or tweak the flags, I have to touch several places and can easily miss one. I'll put these on the `StatsLogger` class as `Flags`, `DisplayName`, `Version` and `Description`, and reference them from the call sites.

Caching the `FieldInfo` objects would be a further step, but I'm keeping the change to naming the shared values. The flag combination must stay identical so the lookups still resolve the same fields. The console output should read the same as before. I still need to check the other reflection lookups in the project for the same inline flags. A quick check that the fall-damage path still gets non-null fields and that `statslogger` prints the header correctly is enough.